Several online-flow failures in the multiplayer manager are lost or leave the client stuck. When one listener of the state-change event throws, the later listeners never run, and the log only says "error to change state". Rejoining a match that has already ended fails silently and leaves the player nowhere. The player should see the server error popup and land on the online main menu. Cancelling a room, sending custom data and force-starting a game lose any errors. Creating a friend room joins the match even when the server says creation failed. Failures should be reported and never leave the client stranded.

Today the `state` setter calls `OnChecngeState?.Invoke(_state, value)` inside a try with a bare catch that logs "error to change state". Multicast invocation stops at the first subscriber that throws. Every later subscriber then misses the transition, and the exception itself is thrown away. I want each subscriber isolated. So I walk `GetInvocationList()`, call each one in its own try, and use `Debug.LogException` so the real stack trace shows up. The `finally` that follows stays as it is. Wrapping the whole invoke differently would not help, because the skipping comes from delegate invocation itself.

`RejoinToMatch` is `async void` and awaits `JoinMatchAsync` and then `SendMatchMessage` with `OpCode.ReJoin`. If the match has ended meanwhile, the join throws. In an async void method that exception escapes to the sync context and nothing reacts. I catch it, log it, and show the existing server-error popup through `CustomPopUpManager` with the "خطا" title. Then I set `state` to `mainMenuOnline` and load scene 1. This mirrors what a player expects: the menu, with an explanation. I keep the method async void because callers probably treat it as fire-and-forget. Changing it to return a Task would mean reviewing every call site.

`CancleMakeOrJoinMatch` calls `CloseMatch()` without awaiting, so its Task faults unobserved. I await it, and on failure I log and fall back to `mainMenuOnline` so cancel always gets the user out. `SendCustomData` and `SendForceStartGameMessage` have the same fire-and-forget problem with `SendMatchMessage`. Making them async void and awaiting is the smallest step. Faults then at least surface instead of vanishing in a dropped Task, and the public signatures stay callable the same way.

In the create-room path, `JoinMatchAsync(convertedResult.data.matchId)` runs before `convertedResult.success` is checked. So a failed RPC still tries to join with whatever data came back. I move the join after the success check.

Elsewhere, the room panel should unsubscribe from `OnLobbyDataRecive` in Close. Otherwise a closed room keeps reacting to lobby updates, which is one way a subscriber ends up throwing. Tests should pin down two things. First, the rejoin case: the match ends before the client answers the rejoin prompt, the popup titled "خطا" shows, and the client ends in scene 1 at the first menu. Second, a custom match update that arrives while the first board is still waiting is applied afterwards, and the turn timer follows it.